While the figure is being rotated back to its pose after a reset, a touch-drag still turns it. This lets the player disrupt the reset animation. Touches should be ignored until the reset rotation finishes, so the figure reliably ends up facing its pose.

In ColorManControl, TouchToMove acts on a touch whenever there is at least one touch, bl_CanRotate is set, and none of bl_ToCenterPos, bl_RotatePosToLeft or bl_RotatePosToRight is active. The rotate-reset state, bl_RstRotate, is not part of that guard. So a drag that arrives while SetRstRotate is animating the figure back still applies its own rotation and fights the reset. The fix is to add !bl_RstRotate to the same condition. That matches how the other automatic movements already lock out touch input, and it is simpler than cancelling the reset or clamping the drag. Whether the no-touch timer and other branches still behave well during the reset probably deserves a quick look.

The existing test only checked the end state after a plain wait. That would pass even if touch input were still live, because the reset may win in the end. I want the test to send SetRstRotate and then immediately a short drag (touch 360 900 30 0.1). It should assert that Game.Turn is already between 170 and 180, meaning the drag did not pull it off course. After waiting, the test should check that Turn settles at 180.